The competition screen job tests leave several behaviours unchecked. The Competitions tab test creates only one closed competition, so paging of past competitions is never exercised. The My Competitions entry in the more menu is never opened. Editing a competition is only tested with a valid golfer count, so a refused save is not covered. Accepting an invite stops at the detail screen without joining. I want these flows pinned down, including the case where a list holds exactly one full page, so that regressions show up in the screen jobs.

Right now C3 creates 21 open competitions and closes one more whose title gets a random suffix. It waits for `comp_more_current` and for a `comp_past_row` carrying that title, then taps to load the next current page. It checks that one dump holds 20 `comp_row` buttons with the more control, and that the last dump holds 21 along with the past title. The past list never gets near a page boundary, so `comp_more_past` is never seen or tapped. A bug in past paging would go straight through this test.

I'll rebuild the setup so each list hits the boundary in its own way. The loop will create "Week i" and close a "Done i" for i from 0 to 19, and then create "Week 20" after it. That gives 21 current and exactly 20 past. The current list still overflows by one. The past list fills exactly one page, and that is the awkward edge case: the screen can't know there is nothing more until it asks. So it probably shows `comp_more_past`, gets back an empty page, and should then drop the control. I'll wait until both more controls appear, tap the current one and wait for 21 rows with the control gone, then tap the past one and wait for it to vanish. The asserts will require one dump with 20 of each row kind and both controls present. They will also require a later dump with 21 current rows, 20 past rows, and no "comp_more_" text at all. Checking with `Contains` over the pages, instead of `pages.Last()`, keeps the asserts independent of where the extra dumps land. The random suffix is no longer needed, since the assertions count rows rather than look for a title.

While that data is in place, I'll also cover the more menu. I'll tap `tab_account`, then `more_mycompetitions`, and wait for 20 `comp_row` and 20 `comp_past_row`, which is the first page of each list. The final dump must carry `main_screen_title "My Competitions"`, so the test proves it landed on that screen and not still on the tab.

In the edit test I'll first type 1 into `comp_item_golfers` and save. Then I'll wait for the alert's `android:button1`, dismiss it, type 12 and save again. To assert on the message I need `shown` from `RunAsync`, which the test currently throws away. I'll check for the prefix "The number of golfers must be between 2 and" only, because the upper bound may depend on settings. The existing `Fetch` check on title and capacity 12 stays, and it confirms that the refused save didn't lose the edited title.

In the invitation test, declining leaves one invite, but the badge may lag behind the list. I'll wait for `main_invites_badge` to read "1" before tapping accept, so the step doesn't race a refresh. After "Join Competition" shows, I'll tap `comp_detail_primary`, confirm with `comp_join_confirm`, and wait for `comp_status` to read exactly "Registered". Then I'll assert that the second invite is `InviteStatus.Accepted` as well as the first being `Declined`. This pins down that an invite alone lets a guest into a private competition without entering its code.

These tests lean on screen behaviour I still need to check in the app. The past list must hide its more control after an empty page. My Competitions must use the `comp_row` and `comp_past_row` ids. The edit screen must refuse a count below 2 with a dialog, and the join flow must honour an accepted invite. If any of those is missing, the screen code has to change alongside the tests.